In the version-check routine, the dialog that asks whether to download the update is held in a local variable named `x`. That single letter says nothing about what the variable holds. It should have a descriptive name so the update flow is easier to read and maintain. Behaviour must stay the same.

The update check builds a message string, creates a `FormCheckVersion`, calls `Init` with the message, and shows it with `ShowDialog`. If the result is `DialogResult.Cancel`, it disposes the form and returns true. Otherwise it reads `Setup` into `isSetup`, closes the form, and goes on to a `SaveFileDialog` that defaults to "Setup.exe". All of this goes through a local called `x`, which looks like a throwaway and makes it harder to follow which object is being disposed, read or closed.

I am renaming it to `form`. That matches its type and role and sits well next to `fd` for the file dialog. The variable is local, so only its uses inside this method change: the `Init`, `ShowDialog`, `Dispose`, `Setup` and `Close` calls. Nothing outside the method is affected. This is a pure rename, so the control flow and the cancel branch stay exactly as they are. Existing behaviour is the only thing a test needs to confirm.